Quest code that reads and compares the integer fields of `QuestData` and its `QuestFloor` entries does not compile. It refers to named values that `QuestData` does not provide. These cover done flags, play mode, quest status, result status, win and lose condition types, advance-ratio kinds, floor and entry types, floor invoke situations, deck slots, the multiplayer continue timeout and the custom-property keys. The wanted outcome is that all of these names resolve on `QuestData`, so the quest flow builds again. Each value must equal the corresponding value already defined by the quest enums and the quest model. Otherwise comparisons against stored data silently go wrong.

Today `QuestData` holds the nested `QuestFloor` record and a set of static flags such as `areaFinalQuest`. `QuestFloor` has plain int fields: `floorOrder`, `floorType` and `entryTime`. Neither the class nor the record names any of the values those ints can take. Code elsewhere in the quest flow compares status, result, floor type and entry type fields against names like `QuestData.TRUE`, dotted names like `QUEST_PLAY_MODE.SINGLE`, and `QuestFloor.FLOOR_TYPE`. Those references have nothing to bind to, so the build fails. The character side has the same gap, which I am closing in `CharacterData` in the same way.

The fix is to declare those names on `QuestData` itself. The numbers have to follow the enums of the same names and the `QuestModel` enums, because the stored fields carry those raw values. I will note in each comment which enum a group mirrors, such as QUEST_STATE, QUEST_RESULT and QUEST_FLOOR_TYPE. Anyone who changes one side can then find the other. I still need to recheck every number against those enums before relying on it.

Most names become `public const int`, because the fields they are compared with are ints. Const ints compare directly, without casts, and can be used in `switch` labels. Where callers use a dotted form, I use a small nested static class holding consts, for example `QUEST_STATUS_CLASS.READY` / `PLAY` and `QUEST_RESULT_STATUS.VICTORY` / `DEFEAT`. That keeps the call sites unchanged rather than rewriting them. Inside `QuestFloor` I use a real enum, `FLOOR_TYPE` with `PLAYER_BASE = 4` and `ENEMY_BASE = 5`, because callers probably use it as an enum and cast. Comparing it with the int `floorType` needs that cast, and I should confirm the call sites do it. The strings `in_quest_main`, `in_quest_main_api` and `quest_continue`, plus the init value `"0"`, are custom-property keys, so they become string consts. They must match whatever other code reads or writes under those keys.

There are edge cases to watch. Some meanings get two names on purpose, because different callers spell them differently. `QUEST_RESULT_STATUS.VICTORY` and `QUEST_RESULT_STATUS_WIN` are both 1. `QUEST_MODE_OFFLINE` and `QUEST_PLAY_MODE.SINGLE` are both 1. The floor types are split between `QuestFloor_Type`, with `FLOOR = 1` and `GIMMICK = 7`, and the `FLOOR_TYPE` enum with 4 and 5. Together they must still form one consistent QUEST_FLOOR_TYPE mapping. Some names look irregular, such as `QQSRW_PLAYER_TIMELIMIT` beside the `QQRSW_` family and `QQRSL_CHARACTER_MY_ALL` without `_RATIO`. It is unclear why they are spelled that way. I keep them exactly as callers use them, because renaming would just move the break elsewhere.

`START_FLOOR_NO = 4` encodes the assumption that floors 1 through 3 belong to the player. `NEW_CHARACTER = 5` and `NEW_CHARACTER_MULTI = 3` are the deck positions for reserve characters. `ONLINE_CONTINUE_LIMIT = 10` is a wait in seconds. I also need to check that these new members do not collide with the same-named enums mentioned in the comments. That matters if those enums live in scope of `QuestData`.

Beyond a clean build, a test should pin each constant group to its source enum by value. It should cover the status, result, condition type and floor type groups, and the entry type values 0 through 3. A floor-classification check should confirm that a `floorType` of 4 or 5 is treated as a base and 7 as a gimmick. The continue flow should read and write the same property keys that the networking code uses.